Calls written in the older positional form, passing `true, false` after the callback to `GameEventManager.Inst.AddPopupDialog`, must keep binding to the overload they always reached. The input-blocking variant should be reachable only by naming its arguments. One popup per tag must still hold.

Today the input-blocking `AddPopupDialog` takes `bool blockInputOnPopup, bool loadFromResource` after the callback. It ignores `loadFromResource` and forwards to the six-argument form with `!blockInputOnPopup`. With two plain bools, a positional call ending in `callback, true, false` probably competes with the overload above it, which likely also takes a trailing bool pair. That call could then land on the blocking variant and get the inverted flag, or fail to compile as ambiguous.

I'll make `loadFromResource` a `bool?`. Converting `bool` to `bool?` is a worse match than an exact `bool`, so positional calls keep picking the older overload, while named-argument calls still reach the blocking one. Renaming or removing the method would break existing callers, so I'm avoiding that. I'll also update the doc comment to explain this.

In `DialogTests`, the first call should use the seven-argument positional form and the second the six-argument form, both under the same tag. `Assert.Single(Open())` then pins that this form still compiles, resolves, and keeps one popup per tag.